The final log summary gets two columns wrong. The total-berries column always shows the same value as berries acquired, because both come from the same log attribute. A fractional exploration rate such as "0.5" makes parsing fail, even though learning rate already accepts decimals. Total berries should come from its own attribute, and exploration rate should accept decimal values.

Right now the reader fills runData.totalBerries and runData.berriesAcquired from the same "acquiredBerries" attribute. The existing comment even admits that the two summary columns always match. Separately, explorationRate is declared as int and read with Int32.Parse, so any fractional value in the log throws. Exploration rates are normally fractions, so that is a real failure, not a corner case. I'll read totalBerries from a "totalBerries" attribute and leave berriesAcquired on "acquiredBerries". I'll change the explorationRate field to double and parse it with Double.Parse, the same way learningRate is handled. I'll delete the two comments that describe the old behaviour. When an attribute is missing, the null checks still leave the default of zero. I should probably check whether anything else in the project reads explorationRate as an int.

The summary test needs updating. Its sample log should carry distinct values, totalBerries="40" and acquiredBerries="30", plus explorationRate="0.5". The expected row should then show 40 and 30 in separate columns and 0.5 for exploration. That proves the columns are independent and that decimals parse. The rows for logs without these attributes still print 0 for both berry columns and for exploration.